Name entries in a validation rule that end in "*" are meant to act as prefix patterns, so an entry like "LicenseC*" should admit an executable such as LicenseCheck.exe. Today such entries do not admit the executable they describe. The rule then reports its refusal reason for a program it should accept. Separately, once an include-list rule is made read-only, a script rule held as its child limit still lets callers add to its Dependencies. Wildcard entries should admit executables whose names begin with the text before the "*". A frozen rule tree should reject changes everywhere in it, including a child's dependency list.

In the v5 name check, each entry in AssemblyNameList is first compared whole with the executable file name, ignoring case. Then, for entries longer than four characters, the code tries to detect a trailing "*" by comparing the entry's last four characters with the string "*". A four-character tail is probably never equal to a one-character string, so the pattern branch likely never runs. Even if it did, it compares the first sExeFile.Length characters of the entry against the executable name. That is the wrong direction: it asks whether the entry begins with the file name. It should ask whether the file name begins with the entry's text before the "*". I will test only the last character for "*", then compare sExeName.Length-1 characters from the start of both strings, ignoring case. I will keep the length-over-four guard and the exact-match path as they are, so short entries behave exactly as before.

For the read-only gap, ScriptValidationRule keeps its own dependencies collection. Nothing freezes that collection when the rule is made read-only. I will override MakeReadOnly to call the base method and then freeze dependencies. The existing read-only test will get one more case: a script rule placed as the ChildLimit of an IncludeListRule, made read-only through the parent, must throw LicenseException when something is added to Dependencies.

Testing the pattern path in-process is awkward. The test host has no entry assembly, so that path is probably never reached there. Instead, the ValidationRule test will write a licence file into a fresh temp folder and run the LicenseCheck example under mono, reading its output. With "LicenseC*" the output should show the later "No trusted signature" failure and should not contain the rule's reason, LicenseStrings entry 1205. With "LicenseX*" the output should contain that reason.